The report queries each work out the "whole days, open end" date range for themselves, in several different styles. Some do it in SQL with coalesce to infinity, some with non-nullable dates, and the birth/death records with conditional filters. That makes the rule easy to get wrong in one place. Several queries also fetch columns and join tables that no report item uses: book/page, department, ids, user names and account names. I want one consistent range rule across every report, with the same inclusive-end and open-bound behaviour. I also want the queries to return only what the reports actually show.

In ReportsProcessor every range-based report builds the range itself. Fee and reception, index, receipt adjustments and birth/death take nullable StartDate/EndDate, truncate to the date and add one day to the end. The SQL versions then push those nullables through `coalesce({x}::timestamp, '-infinity')` and `'infinity'`. GetBirthDeathRecords adds `>=` and `<` filters only when each value HasValue. Revenue summary and the two auto-index functions read StartDate and EndDate as plain Dates with `.Date` and `.AddDays(1)`. The rule is the same in all of them, but it is written out three ways. The class summary has to explain it because no single place states it.

I'll put the rule in one private shared helper, `_Range`, that returns a named tuple `(Start, Until)`. Start is the start's date or Date.MinValue. Until is the day after the end's date or Date.MaxValue. Every query then compares `>= range.Start AND < range.Until`. Choosing concrete sentinel dates over nullable parameters removes the `::timestamp` casts and the coalesce from the SQL. It also lets the LINQ query in GetBirthDeathRecords always apply both bounds instead of branching. I considered keeping nullables and adding a helper that only emits the SQL fragment. That wouldn't serve the EF LINQ path, so a value pair fits all callers. The callers that pass non-nullable Dates widen to `Date?` without any change on their side. The whole-days note moves from the class summary onto the helper.

On edge cases, an end date of Date.MaxValue itself would overflow in `AddDays(1)`. The old code had the same hazard, so I'm not changing that here. Date.MaxValue carries ticks below microsecond precision. How it maps to a Postgres timestamp, and whether it still sorts after every real recorded_date, needs a look, but it should compare as far future. Date.MinValue maps to year 1, which is below any stored date. Rows with a NULL recorded_date, like an unrecorded document, fail both comparisons either way, so they stay excluded.

While I'm in these queries I'm dropping what nothing reads. That covers book and page and the department join from fee and reception. It also covers document_id, book and page from the index, instrument_id from the instrument summary (grouping by name only), and adjustment_id plus the users join from adjustments. The ORDER BY on a.adjustment_id can stay because it doesn't need the column selected. I also drop the accounts join and account_name from receipt line items. The matching POCO properties go: InstrumentId, the IndexReportItem id and book/page, AdjustmentId and UserName. ReceiptDesignerLineItem probably loses AccountName too, and I need to check that no report layout binds to any of these fields. Grouping instruments by name alone would merge two instruments that share a name. That is acceptable for a summary keyed by name.

The test seed should stop hard-coding primary keys for customers, instruments, documents, accounts and receipts, and rely on insertion order instead. The seed should also drop rows no test needs, such as departments on documents, instrument groups, classes and the bank party. The foreign keys in the remaining inserts then depend on sequences starting at 1 in a fresh database.

Tests should pin down the boundaries. An end date of 31 March must include R-2 at 16:00 that day. A start of 2 March must include R-1 at 10:00. With no end, April's R-3 must appear. With no start, everything up to the end must appear. P-4 with no recorded date must never appear. The revenue and auto-index counts should match the same whole-day rule. Birth/death filtering should behave identically with or without dates.